Flushing the monitor's register logs to disk runs on a background thread, and it can bring the whole application down. A failure while the log file name is being built, or while the buffer counter label is reset after the form has closed, ends in an unhandled exception. Flushing should never crash the program, and closing the window should be harmless.

WriteLogsToFile runs on a pool thread. Before its try block it works out the file path from the first selected axis index and the current time, then picks logList or logList2 from isTemp. Only the empty-list check and the StreamWriter work sit inside the try. Any exception in the path setup, such as no axis being selected, probably escapes the pool thread and ends the process. After writing, the method resets lblBuf1 or lblBuf2 through BeginInvoke. If the form has already closed, its handle is gone and BeginInvoke throws InvalidOperationException, again on a pool thread.

I'll open the existing try at the top of the method, so the path and list selection get the same handling as the write. That is simpler than adding a second handler, and the early return for an empty list keeps its current behaviour. I won't check the form's state before calling BeginInvoke, because the form can close between the check and the call. Instead I'll catch InvalidOperationException around BeginInvoke and ignore it, since there is no label left to update. Tests should cover a flush with no axis selected and a flush that finishes after the form is disposed, and neither should throw.